When a client downloads its assemblies, finishing downloaders do not reliably tell the caller they are done, so the count of pending downloads can stay wrong. Subscribers should always hear that a download has finished. The mutex check for whether another instance is running should also release the handle it opens.

Right now the AssemblyDownloader constructor calls Start itself. In the loop over assemblyList.AList, the Finished handler that decrements fileThreads is attached only after construction. So if a download completes, or fails, inside Start, Finished is raised before anyone has subscribed. The decrement is lost and fileThreads probably never returns to zero for that assembly. The cause is that construction and starting are combined, and no ordering of the caller's code can fix that. I will take the call out of the constructor, make Start public, and have the loop create the downloader, subscribe, increment the counter, then call Start. Incrementing before Start matters, because an immediate Finished must not drive the counter below what it should be. Any other code that builds an AssemblyDownloader and expects it to run on its own still needs a look.

Separately, the mutex property calls Mutex.TryOpenExisting and never disposes the handle it gets. Wrapping the return in a using block disposes it, and a null mutex is fine there. The test should build a downloader, subscribe, call Start, and assert right away that Finished reached the subscriber.